Custom number formats on this value formatter misbehave in three ways. Loading a persisted state without a custom format can leave the formatter still acting as if one were set. Changing settings while a custom format is active never triggers a repaint. Formatting with a generated format can split at a stale separator position. Formatting and display should follow the current settings.

In the deserialization path, _customFormat and _customFormatSeparatorIndex are reset before reading "CustomFormat". The comment says a null or empty value keeps the flag unset, but HasCustomFormat in _flags is never cleared there. If the object previously had a custom format and the loaded value is empty, the stale flag survives. Clearing the bit alongside the other resets makes the comment true, and the existing non-empty branch presumably sets it again. In the regeneration routine, the HasCustomFormat check returns early before the repaint that normally follows regeneration. Callers that pass repaint then get no update. I keep the early return, because the custom pattern must not be regenerated, but I first call _ambient.Repaint with the same AffectedMargins, UpdateMargins, Invalidate and InvalidateSeriesLayout flags, guarded on repaint and on _ambient being non-null. I should still check that this matches the normal path's repaint flags.

In the helper that temporarily swaps in GetFormqt()'s output (an unclear name), the saved separator index stays in place. FormatNumber then probably splits the generated format at the old custom format's separator position. I reset the index to -1 for the call, and both the format and the index are restored afterward as before. Tests should pin down three things. Loading an empty CustomFormat over an existing custom format clears the flag. A repaint request while a custom format is set reaches the ambient. Temporary formatting with a custom format containing a separator gives the same output as formatting without one.